Scrolling the level list or the skins list can count as a tap: a finger dragged down the list and lifted can still open the level or pick the skin that the click lands on. Also, after buying a skin and equipping it, going back into the skins screen must work without errors and list the shop correctly. Both need to behave like a normal menu before release.

The lists are probably scrolled by dragging, and the item clicks (OnLevelClicked, OnSkinClicked) probably fire on release without checking whether the pointer travelled. That makes a scroll gesture indistinguishable from a tap. The fix belongs in the list screens: record where the pointer went down, notice on release that it moved, and drop the click that follows. The separate list-level pointer events (OnPointerDown, OnPointerUp on LevelScreen and Skins) are the natural place for this, rather than per-item thresholds, so both lists share one rule. Whether those handlers already exist or what threshold they use still needs a look. I only rely on a clear drag being rejected.

For the tests, one theory covers both lists. It opens each list from StartScreen, presses down at (300, 900), moves to (300, 700), runs two frames, releases, then clicks item 0 and asserts the screen is still the list. A 200-pixel vertical drag should clearly be a drag. In the existing shop test I also reopen the skins screen after the army_chick purchase, and assert that Host.Errors stays empty and that Show contains "0 pigeon shop, ". Then I close it and carry on to Play, so the hen-skin check further down still runs.